Adding an emitter operation with an attribute that has no live value, such as RATE_MAXMASS, throws, but only after the attribute and time have been stored. That leaves the parallel sequence lists with unequal lengths. A failed add should leave the sequence unchanged.

Right now AddOperation in EmitterWrapper appends to m_sequenceAttributes and m_sequenceTimes first. Only then does it call GetValueFromAttribute for m_sequenceValues. That method handles only GENERAL_ENABLED and RATE_MASSFLOW and throws for anything else. So a bad attribute code leaves two lists one entry longer than the values and use-state lists. The XML comment on GetValueFromAttribute even describes this. Code that indexes the four lists together would probably then read past the end or pair up the wrong entries.

The least invasive fix is to do the throwing call first. I will append its result to m_sequenceValues before touching the other lists, so nothing grows when it throws. Wrapping the adds in a try/catch with rollback would be heavier and easier to get wrong. The other wrappers get the same reordering, and the comment needs updating to match. A test should call AddOperation with RATE_MAXMASS, expect the exception, and check that all four list counts are unchanged. A second test should check that a valid attribute still returns the last index.